Loading the active accounting accounts for the current organisation filters on the wrong column. It uses the IcoAktivita filter identifier where the activity value of 100 is meant. The query has to select accounts by organisation (ico) and by activity, the same way other callers of GEkosucs do, so that the list comes back correct.

The code builds a filter list for GEkosucs.GetData. It filters on ico equal to EkoParams.Ico and then adds a second filter with FilterEkosucs.IcoAktivita, compared against (GInt16)100. The value 100 is an activity code, not an organisation value. Another place in the project already filters accounts with FilterEkosucs.aktivita equal to new GInt16(100), so aktivita is plainly the intended identifier. IcoAktivita is probably a stale or mistaken member name. I switch to aktivita and keep the operator and value unchanged. I don't add a new combined filter, because that would drift from the pattern the rest of the code uses.

The GetData call stays non-transactional with false, as the existing comment requires. I should check whether IcoAktivita is referenced anywhere else. If it isn't, it may be removable later. A test should confirm that, for a given ico, only rows with aktivita 100 come back, and that an inactive account for the same ico is excluded.